Paging in the resource queries breaks when a client sends a pageNo or numPerPage that isn't a valid integer. The value silently becomes 0, which produces a bad LIMIT/OFFSET. A missing or unparseable value should fall back to the usual defaults: page 1 with 20 rows.

Right now pageNo starts at 1 and pageSize at 20. When req.pagination is non-null, both are overwritten by int.TryParse. On failure, TryParse writes 0 to its out parameter, so the defaults are lost. The existing comment even admits this. A bad pageNo of 0 then gives a negative offset once we compute (pageNo - 1) times the size, and a bad size of 0 gives LIMIT 0 and an empty page. A null string also fails TryParse, so a pagination object with a missing field hits the same path.

The fix is to check TryParse's result and reassign the default when it returns false. Parsing into a temporary would be an equivalent alternative. The comment needs updating to match. Explicit values like 0 or negative numbers still parse and pass through unchanged, which is out of scope here.

The same pattern appears in sibling query methods (pageNum there), and they need the same treatment. Other places likely still need a look. A test should pin down that a non-numeric or null pageNo or numPerPage yields page 1 and size 20, while valid numbers are honoured.